FTP downloads corrupt binary files: images, archives and anything that is not plain text come out changed, because the content is saved as text. Downloads should save exactly the bytes the server sends. The download and upload wrapper overloads also ignore the remote path they prepare and forward the caller's raw path, so the wrong remote file can be targeted.

FTPDownload reads the response through a StreamReader, calls ReadToEnd, and saves the result with File.WriteAllText. Decoding arbitrary bytes as text and encoding them again loses data. Invalid sequences are replaced and a BOM may be dropped, so the saved file differs from the original. To fix this I copy the response stream into a MemoryStream, take ToArray, and write it with File.WriteAllBytes. Streaming straight into the file would avoid holding the whole download in memory. But the try block between reading and writing can still return false before the file is written, and buffering keeps that order intact. The rule that an empty response writes no file but still returns true must hold, so the EndOfStream check becomes a check that Length is greater than zero.

Separately, the wrapper overloads for both download and upload have localRemotePath in scope, which is probably the prepared remote path. Yet their else branches forward remoteFilePath, so I pass localRemotePath instead. Tests should pin a byte-for-byte round trip of non-text content, the empty-response behaviour, and that the wrappers send the prepared path.